This UI component no longer builds now that `Mouse` and `Touches` under `Daltalia.Input` are types rather than namespaces. Subscribing it to the input system is also ambiguous, because it listens for both mouse and touch events. Separately, starting a touch on it never records that a touch has begun. The component should compile, receive mouse and touch events while enabled, stop receiving them when disabled, and track a touch from its start.

The file still imports `Daltalia.Input.Mouse` and `Daltalia.Input.Touches` as namespaces. Those are now types that hold nested members such as `EventTarget` and `Event`. Switching to `using static` keeps the short names working, matching the other input consumers. Because the class implements both `Mouse.EventTarget` and `Touches.EventTarget`, a bare `inputSystem.Subscribe(this)` probably matches more than one overload and can no longer be resolved. So in `OnEnable` I cast to each interface and subscribe twice. I mirror that exactly in `OnDisable` so neither registration outlives the component. The separate subscription of `lowLevelTouchHook` stays as it is.

In the touch handler, the begin branch records `fingerID` and calls `SetOnDown()`, then sets `onTouchBegin` to false. That flag is already false from `OnEnable`, so it never reflects a touch in progress. Later events from the same `FingerId` therefore probably don't see a started touch. Setting it to true is the fix.

A test should enable the component and check that it reacts to both mouse and touch input. After disable, it should react to neither. It should also check that a touch begin followed by an end with the same finger is handled as one press.